Three rough edges in the editor's startup and config handling need fixing. The saved configuration contains the password exactly as typed; after setting it, the password text should no longer appear verbatim in the config file, and reading it back must still return it. A scenario download link only works when it is the first argument. Launching with an option such as a scenario folder before the link should still download and open the map. Finally, a client that connects to the editor's pipe and never sends anything keeps its pipe open indefinitely. It should be dropped once the next client arrives.

These are the tests for startup behaviour, and each fix elsewhere needs something here that pins it down. For the config, the existing test only checks that AppConfig.Initialize reads back "alice" and "secret". That still passes if the password is written to config.pb unchanged. So I also read that file from AppConfig.EDITOR_CONFIG_FOLDER and assert that "secret" does not occur in it. The round trip and the on-disk form are then checked together.

For links, Main joins the arguments with "; " before handing them to Program.ParseParameters, so the link is probably found only when it comes first. The existing case passes a link with extra path segments and checks the loaded guid and that "Linked map.cyrevio" lands in SCENARIO_FOLDER. I reuse that setup. I delete the downloaded file, call Editor.NewMap, then parse "-s; <folder>; <link>; edit; " and pump the editor. Deleting the file and resetting the map matters: without it, the second case could pass on the leftovers of the first.

The pipe case is timing-based, so the bounds need care. I create a fresh PipeManager, connect a ClientPipeConnection that sends nothing, and poll up to 20 times at 100 ms until Pipes holds one entry. I assert that with Assert.Single, which is why System.Linq is needed for Cast over the keys. Then I sleep 5500 ms, which is past the five-second silence limit. A second client connects, and after a second I record Pipes.Count. Only then do I close both clients and stop the manager, so cleanup cannot affect the count. The expected count is 1: the silent pipe is gone and the new one is present.

An alternative is a background timer that reaps idle pipes at any time. Checking only when the next client arrives is simpler, and the test documents that behaviour as the contract. The risk is flakiness under a slow runner. The one-second wait after the second connect is where to widen things if that shows up.